The program base class has dropped the old messaging and anomaly helpers and the `bool direct` parameter on its open hooks. The cloning program still uses the old names and overrides `OnOpenStarted(bool direct)` / `OnOpenFinished(bool direct)`, so it no longer builds against the base class. The clone window has to compile again and behave exactly as it does today. That covers the same red, blue and yellow console messages, the same anomaly popups on every refused action, and the same clone-on-open handling for Aelita. Its command handler and sibling programs need the same treatment.

Right now the cloning program reports through the old helper family. `PrintWord` prints a translated word in a colour and `PrintText` prints a composed string. `CompAnomalyWord` raises an anomaly from a word key, and `CompAnomaly` raises one from an `AnomalyString` or from a title and body pair. It also overrides `OnOpenStarted(bool direct)` and `OnOpenFinished(bool direct)`, and the latter forwards `direct` to the base. Most refusal paths follow the same pattern: print a red message, raise an anomaly, return. This covers bad coordinates, an unvirtualised warrior, a dematerialised vehicle, a clone already present or in creation, and no warrior selected.

The need comes from the base class. Its vocabulary is now `Aff`, `AffMultiple` and `AffSentence` for console output, with a single `CompositeAnomaly` overload set covering the word-key, `AnomalyString` and two-string cases. The open hooks no longer take a parameter, so the current overrides fail to compile because there is nothing matching to override. The code itself suggests an alternative: keep the old names as thin forwarding wrappers in the base. I'd rather not, because that leaves two parallel vocabularies, and the other programs are being moved over in the same sweep anyway. So this is a one-for-one rename. `PrintWord` becomes `Aff`, `PrintText` becomes `AffMultiple`, and both `CompAnomalyWord` and `CompAnomaly` become `CompositeAnomaly`. The hook overrides lose their parameter, and `base.OnOpenFinished()` is called without it.

Each replacement has to be checked for behaviour, not just compilation. `CompositeAnomaly` with a plain string must resolve it as a word key, the way `CompAnomalyWord` did. Otherwise "erreurCoord", "cloneErreur2", "noLwSelected", "cloneErreurInCreation" and "clonageImpossibleIncomp" would show up as raw keys. The string and `AnomalyString` overloads also need a look to be sure they don't collide. The two Carthage refusals use `CompAnomalyText` with a prebuilt sentence. I leave those calls alone, but I still need to confirm that method survives in the base.

On the hooks, the `OnOpenStarted` body here never reads `direct`. `OnOpenFinished` only passed it through, so dropping it loses nothing in this class. The branch in `OnOpenFinished` that refuses the clone when `transferPtcModeVirtual` is off must still raise the `virtCloning_aelitaInterditeSupra` anomaly. Otherwise it must still set `CRDclonage` to Aelita, select the pending warrior and call `VirtClone`. The data-flux check calls `GetAByOS<PrgTransition>().CompositeAnomaly(...)` on another program, so that overload has to be reachable from outside the class.

The same rename has to land elsewhere. The clone command handler calls `_action.PrintText` and `_action.PrintWord`, and later `_action.PrintSentence`, which becomes `AffSentence`. The weapon reload program overrides `OnOpenStarted(bool)` and prints with the old helpers. The Lyoko connexion program both prints and raises anomalies, and its `GetSyncWindow` override must become public to match the base. Any remaining overrides of the open hooks across the project need the same signature change, or they stop compiling.

A test should pin down a few things. First, that each refusal path in `SetCRD`, `SetCloneLW` and `VirtClone` still emits the same coloured message and the same anomaly text, with early return and no state change. Second, that the successful `SetCloneLW` prints the blue selection line. Third, that the move enable/disable and missing-target messages keep their colours. Finally, that opening the window with `DoCloneOnOpened` set still creates the clone when virtual transfer mode is on, and raises the anomaly when it is off.